The cleaner volume for concentric adapters (F74) is split the wrong way round. Adapters larger than 160 mm get the flat 0.002-per-item figure, while small ones get the area-based amount. It should follow formula 35: area-based above 160 mm and a flat 0.002 per item at or below. Today's material estimates for adapters are wrong.

F74CleanerVolumeForConcentricAdapter takes the larger of dNOne and dNTwo. When that maximum is above 160, it returns 0.002 times quantity. Otherwise it goes to the else branch, which computes from the insulation roll area. Formula 35 does it the other way: 0.0057 of the roll area for large diameters and a flat 0.002 per item for small ones. So the comparison is simply inverted. I only need to change the condition to dNMax <= 160 and leave both branch bodies alone. Swapping the branch bodies would give the same result, but it would move more code for no gain. A diameter of exactly 160 now lands in the flat-rate branch, which is what "at or below" means.

The existing tests pinned the wrong behaviour, so their expectations have to change. For (20, 200, 100, 2, 1), the maximum of 200 now gives the area-based 0.004725072. For (20, 57, 40, 2, 1), the maximum of 57 now gives the flat 0.004 for two items. I will add a short comment tying the split to formula 35. A case with a maximum of exactly 160 would be worth adding to fix the boundary.